When the gateway is stopped while it is in the middle of processing an incoming mail file, the resulting thread abort gets treated as a failure of that file. The mail is then moved to the Invalid or Exception folder. Stopping the service should leave an unfinished file in the incoming folder so it is processed normally on the next start.

The polling loop in Run handles each file on its own. A catch for InvalidEmailException logs the error and moves the file to the Invalid folder. A general catch for Exception logs and moves it to the Exception folder. Stop() aborts the background thread. The ThreadAbortException it raises lands in the general catch, and an InvalidEmailException thrown during the abort lands in its own catch, so a perfectly good mail gets filed as broken. I'll put exception filters on both catches that check whether the current thread's ThreadState has AbortRequested. A filter stops the handler from running at all, so no log entry and no move happen, and the abort just propagates. Catching the exception and rethrowing would be worse, because the move would already have run before the rethrow.

The zip extraction loop elsewhere needs the same filter. There its cleanup should delete the temp folder on real failures. The test should stop the gateway while a large mail is being written to the FileDepot. It then checks that the Exception and Invalid folders stay empty and that a mail dropped after the stop is not stored.